Suits unlocked by finishing a level are never announced. Coming back to the main menu after playing should open a panel telling the player about the new suits once, just as the main dialog opens. Confirming should lead to the main dialog, and the panel should not reappear after that.

The suits checker keeps the character suit states and the level statistics, and it has an advertise routine. Nothing calls that routine when the main dialog opens, and the test menu builder has no announcement panel, so no test can reach it. I'll have the checker advertise from Start, passing the UIMainController it finds among its parents. Start runs only once per object, which should give the "only once" behaviour without a separate flag. The menu builder then has to create the announcement panel with an "Aceptar" option that navigates to MainDialog, attach the checker to the main dialog, and seed it with the suit states and the saved level statistics.

The new test starts a level, pauses and backs out to the main menu, then presses Back once and waits for the panel to show. Confirm must land on MainDialog. Going back to the main dialog a second time must not bring the panel back. That second check guards against the announcement firing on every open.